On a clean machine the common app-data folder contains no schemas folder, so the serializers cannot find the XSDs they read and saving or listing subjects fails on first start. The schemas shipped beside the program should be available in the common folder without any manual setup. Each test fixture currently copies them by hand, which hides the gap.

The serializers read the XSDs from a schemas folder under the common working path. Today nothing in Serialization puts them there. The core test Fixture works around this by creating common/schemas in its in-memory file system and copying every XSD from AppContext.BaseDirectory/schemas into it. The SubjectsArchiveTests and the analysis fixture do the same thing their own way. A real first start has no such step, so the tests pass while a fresh install breaks. I'll have Serialization's constructor copy the shipped schemas into common/schemas, and only the files that are missing. That way edited or existing files are left alone. If the program has no shipped schemas folder, the copy is simply skipped. Because the copy goes through the IFileSystem, the in-memory fixture still works.

Once that is in place, the hand copies in the fixtures are redundant and go away, and the doc comments should say that Serialization places the schemas. The startup test should pin down the real path. It should start from an empty app-data folder with no installer file and therefore no language. It should then save a subject and check that the subject list returns it. The subjects folder override in SubjectsArchiveTests is process-wide, so the startup test has to share the "Subjects workspace" collection.